The object-definition code lives under the Home.ObjEd namespace, named after the editor tool. The object model is no longer editor-only, and other components such as the object database refer to its types. The namespace should be Home.Object throughout, including Dom and Dom.Types. Behaviour must not change, and every caller must still compile against the new names.

This file declares the object definition class inside namespace Home.ObjEd and imports Home.ObjEd.Dom and Home.ObjEd.Dom.Types. It also uses fully qualified names in two places. In Write it builds a Home.ObjEd.ObjectCatalogue.Manager over ObjectCatalogue.xml in ObjectManager.ObjectFolder. CatalogueEntryUri reads Home.ObjEd.ObjectCatalogue.Manager.CatalogueEntryFilename. A namespace alias or a type-forwarding shim could keep old names alive. But these are source-level namespaces inside one solution, so a straight rename is cleaner and avoids two names for the same thing. I change the namespace declaration, the two using directives and both qualified references to Home.Object. The qualified forms stay qualified rather than being shortened, so resolution stays as explicit as it is now.

The rename has to be consistent across the project, or the build breaks. The object manager file has two Home.ObjEd namespace blocks. It also has Editor attributes that name PropertyEditing types, and it registers the ComponentDataType interfaces with full names. The Dom and Dom.Types files change their declarations. The ObjectDB catalogue refers to Home.ObjEd.Uuid and to the catalogue Manager. Anything looked up by type-name string, such as XML serialization or reflection-based registration, probably needs a look for the old name. A full build is the main check. A round-trip test that writes an object and reloads its catalogue entry should confirm that nothing changed at runtime.